Under Mono, when a maximized MDI child form such as CstPiboFrm opens, its one-time first-activation setup runs too early. Company and rights are not loaded yet at that point, so the unit labels and unit selection come out wrong. The setup should run once, after Load has finished, on every runtime.

Right now CstPiboFrm_Activated runs its one-time block whenever fiFirstRun is 0 and sets the flag to 1 straight away. Under Mono, a maximized MDI child raises its first Activated while the handle is still being created. That is before Load has set the company and rights, so the block fills the unit labels and picks the unit from state that isn't ready, and the flag then stops it from ever running again. Created is still false during that early event. So I add a Created check to the condition, and the early pass does nothing.

Nothing guarantees another Activated will come later. So at the end of the Load handler, after ftFormLoadExecute, I call the Activated handler directly if fiFirstRun is still 0. That way the setup runs exactly once whatever the event order. I'd expect Created to already be true at that point, but that needs a check under Mono. On .NET, Activated should come after Load, so the direct call runs the setup and the later Activated finds the flag already 1 and skips it. FormClosed relies on fiFirstRun to decide whether to save column widths, so it is still set. The other MDI forms built on the same pattern get the same treatment. A test should open the form maximized under Mono and confirm that the unit labels reflect the company, that the setup runs once, and that widths are saved on close.